The report dimension providers in the analysis client facade no longer build against the current shared libraries. Fixed dimensions expose item lookup only by guid and carry stale namespace references. The reports project needs to compile again, with each dimension kind answering the lookup it doesn't support clearly.

The fixed-dimension class builds its list of dimensions and offers GetDimensionItemsByDimensionGuid, but it has no by-id lookup. The shared dimension contract now probably expects both lookups, so the class fails to compile. The system and user-defined dimension classes have the same gap, each missing the opposite lookup. The file also imports PrireNor.Authorization.Entities, PrireNor.Entities and PrireNor.Settings. These are probably unused or no longer resolve, and some of the same imports go from the sibling classes. The user-defined class also switches its parameters from EDataType.Integer to EDataType.Int.

Fixed dimensions are identified only by guid, so I won't invent an id mapping. The by-id method throws NotSupportedException with a message that says guid is the lookup key. That fails loudly instead of quietly returning an empty list a caller might mistake for "no items". Anything that picks a provider by dimension kind still needs a look, to make sure it never sends an id to this class. A test should check that the by-id call throws NotSupportedException, and that the guid lookup behaves as before.